The index page's data-binding method opens a database operator and then fills four grids in turn: notices, latest files, business handling and enterprise queries. If any query or bind throws, the operator is never closed and the connection is left open. Under repeated failures this can exhaust connections and degrade the whole site. The connection should be released on every path, success or error, while the binding behaviour stays as it is.

Right now the method gets a `BLWebControl.DBOperator` from `Globals.CreateOperator()`. It runs four `SparkFunction2.CreateDataSource` queries against views, binds each result to its grid and only then calls `dbOper.Close()`. Close is the last statement. An exception from any of the four queries, for example a missing view or a timeout, or from a `DataBind`, jumps past it. The operator is left open until something else reclaims it, if anything does.

The simplest fix that matches the existing style is to wrap the four query/bind pairs in try and put `Close()` in finally. I'm not switching to `using` because I don't know whether `DBOperator` implements `IDisposable`, or whether its Dispose would close the connection. That still needs a look before relying on it. I'm also not catching anything: errors should still reach the page as they do today, and only the cleanup changes. The queries and the order of binding stay exactly the same.

The same pattern appears in the helper that looks up a `typename` from `d_infotype`. It reads the result into a local, closes, then returns, so a failing `ExeSqlForString` leaks the same way. I'll return directly inside try and close in finally there as well. Other call sites of `CreateOperator` probably need the same look. A test should force one of the queries to throw and check that `Close` is still called exactly once and that the exception still propagates. A second test should confirm that on the normal path all four grids bind and the operator closes once.